The binding has no test showing that the auth dialog works in both directions. Calling `AuthDialogFactory.Show(context, listener, bool)` from C# should reach the Java `show` method with the correct class, signature and arguments. A C# class that implements `IAuthDialogListener` should also receive callbacks when Java invokes `onAuthenticate` or `onSkipAuth` on it, and the network and dialog it gets should be the same managed instances that were passed in. Apps rely on this round trip for login. Without a test, a broken binding would go unnoticed until it fails at runtime.

This test file already checks calls going out to Java by reading `JavaCalls.Last`. It compares the recorded class and args, for example for `LoggingOauthSignListener`. It has nothing yet for the auth dialog factory or its listener interface. The auth dialog flow needs coverage on both sides: the managed-to-Java call to `show`, and the Java-to-managed dispatch back into a user's `IAuthDialogListener`. Related listener bindings, such as the Facebook dialog listener and the Twitter click listener, are getting the same kind of round-trip test. This fits with that work.

I plan to write a small nested listener class that derives from `Java.Lang.Object` and implements all of `IAuthDialogListener`. It records the network from `OnAuthenticate` and the dialog from `OnSkipAuth`, and its other methods do nothing. Then I clear `JavaCalls`, build an Activity and a Dialog, and call `Show(activity, listener, true)`. I assert that the recorded class is `com/prideren/ui/auth/AuthDialogFactory` and the signature is `(Landroid/content/Context;Lcom/prideren/ui/auth/AuthDialogListener;Z)V`. The args should be the activity handle, the listener handle and `true`. Handles are the right thing to compare here because the call recorder sees JNI values, not managed objects.

For the reverse direction, I look up `onAuthenticate` and `onSkipAuth` on the listener's own Java class and call them through `JNIEnv.CallVoidMethod`. This goes through the registered connector path, not a direct C# call, and that path is what can break. Checking with `Assert.Same` pins object identity. It confirms that the `SocialNetwork.Facebook` instance and the dialog both come back as the existing managed peers, not new wrappers. I leave `OnError`, `OnCancel` and `OnShow` untested for now. They are implemented only so the interface is complete.